The pivot table code refers to the OLAP member type by the bare name `Member`. That name is probably ambiguous, or could bind to the wrong type, once other imported namespaces also define a `Member`. Every member reference, including the measure popup menu handler, should clearly mean the ADOMD client member so the project builds and behaves predictably.

`OnShowPopupMenuForMeasure` takes `MyMember As Member`, and the same bare name appears across the partial `AdomdPivotTable` class and in `AdomdMembers`, which imports `Cydalio.Connectors.Olap`. That namespace probably also exposes a `Member`, alongside the `Level` the code already writes fully qualified. If so, `Member` resolves ambiguously or to the wrong class. I spell out `Microsoft.AnalysisServices.AdomdClient.Member` in this signature and in every other signature, local, loop variable, `GetType` check and `CType` that uses it.

I could add an `Imports` alias or drop an import instead. But full qualification matches how `Cydalio.Connectors.Olap.Level` is already written, and it leaves the other imports alone. The `GetType Is GetType(...)` tests matter most. They compare exact types, so if they named a different `Member` they would quietly never match and skip cells. The method does the same thing as before, and callers passing ADOMD members still bind. A test should check that the project builds, that the measure popup still opens for a measure cell, and that the member collection still picks up ADOMD members.